Parsing received device frames crashes or produces garbage when a frame is shorter than its header's length field claims, or shorter than the structure being filled. Today the parsers for normal data, IOM config, parameter data, message frames and the raw ushort data trust `head->len` and copy past the end of the received buffer. They can also leave parts of the target structure as uninitialised memory. Truncated or malformed packets should be handled gracefully. Decoding should never read beyond what was actually received, and missing bytes should keep sensible default values instead of random contents.

Each of these parsers pins the received byte array, casts its start to a `PcCmdHead`, and allocates unmanaged memory the size of the target struct (`MdNmlData`, `IOMConfig`, `MdParaData`, `MessageFrame`). It then copies `Math.Min(head->len, size)` bytes, or `head->len - 4` for the variants with a 4-byte prefix, from the buffer into that memory and marshals it back. The bound considers only the header's claimed length and the struct size, never `recvArray.Length`. A short or corrupted frame therefore makes `Marshal.Copy` read past the array and throw. When fewer bytes than `size` arrive, the tail of the `AllocHGlobal` block is never written, and `PtrToStructure` picks up whatever happened to be in that memory.

I'm fixing both problems at once. Before copying, I write the existing struct into the buffer with `Marshal.StructureToPtr(x, ptr, false)`. Any bytes the packet doesn't supply then keep the struct's current values rather than heap junk. I pass `false` because the buffer is fresh and has nothing to destroy. Then I clamp the copy count by a third term: the bytes actually left in `recvArray` after the header, and after the extra 4 bytes where the offset includes them. I keep the existing min-of-len-and-size logic and just nest it, so a well-formed frame behaves exactly as before. I could reject short frames outright, but callers probably expect a best-effort decode. Partial filling over initialised defaults matches the present min-based approach better.

The 4-byte-offset paths can produce zero or negative counts. That happens when `head->len` is below 4 or the buffer ends inside the prefix, and `Marshal.Copy` throws on a negative length. So those two compute `count` and copy only when it is positive. The header-offset-only paths still have no such guard. If `recvArray` is shorter than `sizeof(PcCmdHead)`, or `head->len` is 0, their count could be zero or negative. Zero is harmless, but negative throws, so I should check whether callers already guarantee a full header. Dereferencing `head` on a buffer shorter than the header is itself questionable, and it sits upstream of this fix.

In the raw data path I clamp the length passed to `byteArraytoushortArray` the same way, to `recvArray.Length - sizeof(PcCmdHead)`. The `did == 0` branch reads `data[0]` onward to build the sync/time string, and its indices go beyond the two visible here. I gate that branch on `data.Length >= 6` so a short frame skips the string instead of throwing IndexOutOfRange. I should confirm 6 covers every index that block touches and that `byteArraytoushortArray` handles an odd byte count sensibly.

Tests should cover four cases. First, a frame whose `len` exceeds the buffer: each parser must return without exception and fill only the available bytes. Second, a frame shorter than the struct: the untouched fields must equal the pre-call values. Third, `len` below 4 on the offset variants: no copy and no exception. Fourth, a `did == 0` frame with too few words: the string contains only the sequence number. A well-formed full frame must still decode identically.